The label comparator hides some real differences. A property that has a value on one label and is null on the other is silently skipped, so that difference never gets reported. Users comparing two labels need every differing shown value listed, including ones that are empty on one side.

In the generic property loop, the current code skips a property when it is in NotDisplayedFields or when its value is null on either the native object or the object being compared. It then calls Equals on the first value. This means a value present on only one label is never reported as changed. The skip is the cause of the bug, and it also guards the instance Equals call against a null receiver, so I can't just drop it. I'll keep only the NotDisplayedFields check and switch to the static Equals(a, b). That returns true when both sides are null, false when only one is, and otherwise defers to the value's own Equals.

The document-properties comparison has the same problem: instance Equals throws on null and the catch swallows it. It should use the static form too. That code also compares only seven of the eight indices it displays, so the revision number needs adding. The Background member loop can hit a null member in ToString, and it should stop after the first differing member so it doesn't emit duplicate rows. Tests should cover differing values such as CheckMode and the revision number.